Several test fixtures repeat the same steps to set up a fresh player: start the game, create a career-1 role named "Tester", and send the tutorial-start step. The copies have drifted; one skips the career and sends a different step value. Tests should share one consistent setup.

Today each fixture (OpenShop, the StartAtHome variants, EnterDungeon) calls Game.Start, builds a BaseRoleVo, calls LocalManager.Instance.CreateRole, and sends a CCMD30001 with NEW_STEP.NEW_STEP_SCENE_START over CMD_30001. The dungeon fixture differs: it sets no Career and uses the literal step "1". I'll put this sequence in one static helper on the Game test class, Game.NewRole. It calls Start itself, so callers replace Game.Start() with it and can still read Application.persistentDataPath afterwards to restart from the same save. I'm not adding parameters for name or career because every caller wants the same role.

The Game file needs the BrateLix.Local, Net, Net.Command, Scene.VO and NewStep usings. The fixtures can drop usings they no longer need, but only where nothing else uses them. One fixture still needs NewStep, and most still need Net and Net.Command. The dungeon test now gets career 1 and the named step constant, so it still needs a run to confirm it enters the dungeon as before.